The monitor decides whether to load its banner by checking for a file named by BANNER_FILENAME in the Server\Monitor folder, but then it reads a hard-coded "partner.db" from that folder. The check and the read should always refer to the same file, so renaming the banner file only means changing the constant. Otherwise the banner can fail to load or a missing-file error can occur. While in this area, the redundant string conversions in the Apache options code should be tidied without changing what gets saved.

Where the banner is loaded, the code first tests File.Exists on instdir plus "\Server\Monitor\" plus BANNER_FILENAME. Inside that branch it calls File.OpenText on instdir plus "\Server\Monitor\partner.db", written out as a literal. Whether the two paths match today depends on what BANNER_FILENAME holds, and that still needs a look. Either way, the guard and the read are separate expressions that can drift. If the constant ever differs from "partner.db", the existence check passes on one file and the open goes to another. That either reads the wrong content or throws FileNotFoundException from inside the using block. The fix is to build the open path exactly as the guard builds it. I prefer that to changing the guard to the literal, because the constant is clearly the intended single source of the name. A local variable holding the full path would also work, but reusing the same expression keeps the edit small. The line-splitting logic that follows, where index 1 is the link, stays as it is.

The Apache options code calls .ToString() on values that are already strings. This happens on the folder-picker result after Replace('\\', '/') and on each trimmed TextBox.Text passed to containsPatternSave for Listen, ServerAdmin, ServerName, DocumentRoot and DirectoryIndex. String.ToString() returns the same instance, so dropping the calls changes no behaviour. The DocumentRoot quoting with forward slashes is kept.

A test should place a banner file under the constant's name, make sure no partner.db exists if the names differ, and check that the banner link is read without an exception. Saving the Apache options should produce the same configuration text as before.